Across the animal controllers (zebra, gazelle, giraffe, cheetah, boar and others), the rotation-decision code keeps its three key flags under meaningless names. In the zebra these are b_yan, b_yn_pcek and saldir_yas, and each controller uses different ones. The flags record whether the animal is past the map limit, whether water lies ahead, and whether the player is near with no attack running. I want each flag to have a descriptive name that is the same in every controller, so the steering logic can be read and compared side by side. Behaviour must not change.

In the zebra's rotation routine three booleans drive the decision. b_yan is set when the absolute x or z of the position exceeds Ana.TH, which starts the turn-back-from-the-border branch. saldir_yas is set when the terrain height LIM_SU ahead, from Ana.TerHLimitsiz, is below Ana.su_y, so it means water ahead, not attacking. b_yn_pcek is set when mode_yilana is 1 or 2 and cleared again when saldiri_b is on. It then chooses between a random 150–210 degree turn after a collision and the player-aware turn. None of these names match what the flags mean, and saldir_yas actively misleads. The other controllers have the same three flags under unrelated names such as berr/tih/agac_b, mim/gim/dim, ker/ev/hov and t/g/s.

I'll use one set of names everywhere: sinir_disi for outside the limit, su_onde for water ahead, and yilan_yakin for player near and no attack. They stay in Turkish to fit the surrounding identifiers. A comment-only fix would leave the misleading names in the conditions. Pure renames keep every branch, assignment order and override exactly as before. In particular, saldiri_b still clears yilan_yakin after it has been set.

I need to replace every use in each routine: the declarations, the border checks, the water test, the collision branch and the later step-toward-player check. I also need to update comments that name the old flags, as in the cheetah and the controller that documents t/s/g. A leftover reference would fail to compile, so a clean build is the main check. A quick play check that animals still turn back at the border and at water, and still steer around the player, should confirm that behaviour is unchanged.